Several XML doc comments on IEvolutionSqlReader cite section numbers from a "consumer-handover" document: §7.10, §7.5, §3.5, §7.1 and §7.2. Anyone reading the interface or its IntelliSense tooltips has no such document to hand, so these references mean nothing to them and will drift out of date. The comments should describe each method on its own terms, with the section references gone and the rest of the meaning kept.

The summaries on IEvolutionSqlReader currently point to "consumer-handover §7.10", "§7.5", "the §3.5 audit trail", and "§7.1 centre + §7.2 debtors projections". Each sentence already says what the method does: debtor balances from the Pastel ASPNET_DebtorsStatements view, the backing query for vendor.sagepastel.openItems, the InvoiceDetails audit trail, and the billing-code lookup used by the centre and debtors projections. The section numbers add nothing a reader can follow. I could link to the handover document instead, but I'd rather not tie the code to an external spec. A link also adds nothing, because the summaries already stand on their own.

I'll strip only the references and keep the meaningful parts: the view name, the openItems tool name in its c tag, the see cref to Rules.IAllocationRule.ResolveReceiptLines, and the escaped &gt; in the open-items summary. "§7.1 centre + §7.2 debtors" becomes "centre and debtors", which reads as prose. This only touches documentation, so behaviour and signatures stay the same and no test is needed beyond the build still passing with valid XML docs. Implementations or other files may carry similar § references, and those are worth a quick search, though this task covers only this interface.